The generated request and response classes cast every value they read in ReadFrom. The casts are noise across many files, and a mismatched field type would only fail at runtime. We want ReadFrom to compile only when types match, with decoding behaviour unchanged.

Today each ReadFrom, such as the one reading tId, _lRoomId, _lChannelId and _lMsgId and the reply reading _iRetCode and _sErrMsg, passes the current field value to _is.Read with its tag and false for required. It then casts the result back to the field's type. Every read is optional, so a missing tag keeps the prior value, and I am not touching that. The cast is the only thing I want gone. If Read hands back the type of the value passed in, the compiler checks the assignment. A wrong cast would then fail the build rather than throw while decoding. I still need to confirm JceInputStream offers typed Read overloads, or a generic one, for UserId, long, int, string, lists and dictionaries. Otherwise these assignments will not compile.

I am not wrapping the casts in a helper. The stream's own signatures are the right place for the types. The same edit goes into every ReadFrom across the request and reply classes. A round-trip test should write each class and read it back. It should also check that an absent optional tag leaves the existing value in place.